The tournament bracket screen and a few neighbouring menus are cluttered with leftovers that make the code noisier than it needs to be. There are casts to int on values like the cup's player id and scenario index that seem to be int already, doubled semicolons after texture loads and layout assignments, and a ternary that just returns true or false. None of this changes behaviour, but it makes reviews and warnings harder to read. I want these spots tidied so the code says what it means, with every menu working exactly as it does today.

The bracket drawing in FluxogramMenu works out the player's team name in four places. Each time it calls Team.loadTeam with either Game.amateurCup.IdPlayer or Game.worldCup.IdPlayer wrapped in an explicit (int) cast. When it starts a match it calls Application.LoadLevel with Cenario, which is cast the same way. The trophy texture lines, which switch between the gold trophy and tornament_Trophy_none depending on aLoad or loadSemiFinal, all end in a stray second semicolon. These are harmless empty statements, but they draw analyzer warnings and make a reader stop and wonder whether something was cut out.

I need to know what the casts are doing before I drop them. I want these to compile without the cast, so IdPlayer and Cenario have to be int already, or some type that widens to int implicitly. Either way an implicit conversion gives the same value the explicit one did, so dropping the cast cannot change which team loads or which scene index goes to LoadLevel. If either property turns out to be something like long or an enum, the build will fail. In that case I keep the cast in that one place and don't force a different conversion. I'm choosing to remove the casts, not to add comments explaining them, because a cast that does nothing suggests a type mismatch that isn't there.

The same pattern turns up in other files, and I want one consistent pass. CreatorTournamentMenu loads the saved cup and then calls Team.loadTeam with a cast IdPlayer. MenuGame passes the set counts from scoring.getSetsPlayerR and getSetsPlayerL through (int) casts into createScore. Both get the same treatment. GaleryMenu and ConfigMenu have doubled semicolons after assignments. ComboBoxMenu's getActiveItemLocked returns isLock || isShop through a "? true : false", and returning the boolean expression directly gives the identical result.

The one place I need to look more closely is SettingsGameMenu. There the player's team Id is cast to byte before it is compared with the loop byte i, which runs over 0 to 7 in one branch and 8 to 23 in the other. Without the cast, i is widened to the type of Id and the two are compared as they are. The result is the same whenever Id lies between 0 and 255. It differs only if Id could fall outside that range, where the byte cast would wrap it. Team ids here are probably small, so I'm fine with the plain comparison. I still need to check where Id is assigned to be sure it stays inside that range.

I'm keeping the comments next to these lines unchanged. That includes the note that the player's team is matched by name and the note that the scene comes from the cup's Cenario value. Their behaviour is unchanged, so they still describe it correctly. I'm also leaving everything else in these methods alone, such as the null slots kept for the winners and the arrow textures, so that this stays a pure cleanup.

For verification, the main check is that the project builds with no new warnings. After that I want to confirm by hand that behaviour hasn't moved. Loading a saved amateur cup and a saved world cup should restore the same player team, difficulty and best-of. The bracket screens should highlight the player's team and show the right trophy texture before and after the semifinal or final. Starting a match from each cup should load the expected scene. In the settings menu, the opponent list in both ranges should leave out the player's own team. The combo box should still report locked and shop items as locked.